The photo basic edit dialog has no way to remove red eye. The user should be able to draw or select a rectangle over the eyes and press a button that removes red eye inside that area. The tolerance and percent spinners on the form should control the result. When nothing is selected, the last rectangle drawn should be used. Without this, users must fix red eye outside the application.

The form already has a tool layer at index 1 of AfterPage where the user draws rectangles. It also has the nudTolerance and nudPercent controls and a RedEyeManager that works from the form's ImageParam. Nothing ties these together yet, so I am adding a click handler for the red-eye button. The handler takes the first selected object and falls back to the last object on layer 1. If neither exists it returns quietly. I round the object's Position to a Rectangle and intersect it with the page bounds (0, 0, Width, Height). That way a rectangle dragged partly off the image never reaches the removal code with pixels outside the bitmap. Tolerance is passed as an integer. The percent value is divided by 100 so RedEyeParams gets a fraction.

I am not adding a dedicated entry point on RedEyeManager. I reuse the existing pattern: set ImageParam, then construct RedEyeManager with the form and call RedEyeRemoval. Any exception goes to LoggingError, prefixed with the handler name, as other handlers in this form do. There are edge cases worth testing. One is a rectangle fully outside the page, which gives an empty mask, and I still need to check how RedEyeRemoval treats that. Another is an empty tool layer with no selection. A test should also check that the percent arrives scaled to 0–1 and that the mask is clipped to the page. Whether the button's Click event is wired to this handler still needs a look.